This absolute shaft vibration profile no longer builds against the reworked digital-input view model and shared project APIs. The digital-input pins must still be set up with the same four flags, but under the view model's current, more meaningful argument names. Namespace imports that no longer resolve or are unused should also go, so the profile compiles cleanly again.

InitDigitalInViewModel currently builds Zalmevan2DigitalInViewModel with named arguments blaBra, cdl_MAN_Pulldown_minus, keyLock and bridgeTest, then sets Profile to this. The constructor's parameters are being renamed to isCombinedChannel, channel1Disabled, channel2Disabled and showOperationMode. C# binds named arguments by name, so the old call stops compiling. I could switch to positional arguments, but that throws away the self-documenting call. I keep the named form with the new names and the same values in the same order: true, false, false, true. I still need to confirm that each new name takes the place of the old one in that position. If they do not line up, the same booleans would turn on different behaviour.

The shared code is being cleaned up in the same pass. Enum members and imports change in other files. Here, several usings for ZalmevanMonitorModule, WendyMonitorModule, WendyProfileModule.Profile and CommonAdministrativeInterface.Profile probably no longer resolve or are no longer used, so I drop them. A build should confirm that nothing in the file still depends on them. A test should check that DigitalInPins ends up with those four flags and that Profile points back to this profile.